The generated content builds the game's chips, blocks, rainbows and misc pieces, but none of the level goals: block and coloured-block collection, ingredients with their exits, and the flood goal with its life buoy. Levels that use these goals cannot find their prefabs, so they must be built and registered with the rest.

The partial Pieces class builds content in a fixed order: rainbows, big blocks and misc, among other steps. Each is a static partial method declared in this file and implemented elsewhere. After all of them, every cItems entry that carries an ISlotContent gets a MyChipIcon in assistant.lchipIcon. Goals are missing because no step creates them. I add BuildGoals, declared as a partial next to the others and implemented in its own file. It creates the CollectionEffect, the collection, ingredient and flood goals, and their pieces.

Order matters. BuildGoals looks up the TargetCounter, MyDestroyableBlock and MyColorChangeBucket entries by name in cItems. So it has to run after BuildMisc, which probably registers those. If any of them is absent, the Find call returns null and the build throws. A call after BuildMisc also puts the new chips (IngredientChip, LifeBuoyChip) into the icon loop. A test should check that each goal prefab exists with its counter and effect wired up, and that the new chips get icons.